The static application data in CoreLib no longer builds cleanly against the reworked feature-string and data libraries, and it assumes Windows. Some type names it uses are now ambiguous. The lead-time lookup calls the condition check in a form that is going away. The app root folder is hard-coded with a backslash, which is wrong on other platforms. The order-screen tests need to set this data and run it anywhere. The data should compile, resolve to the intended types, and give correct paths on every OS, with lead-time results unchanged.

Today the static data class declares `Countries` as a list of plain `Country`. It calls `fs.MeetsCondition(f.Condition, false)` when filtering `LeadTimes` by product line, generation and condition. It sets `RootDirectory` to the verbatim string `\QUANOTO`, and its doc comment says that is rooted at the current drive. Once the feature-string work settles, the imported namespaces probably expose more than one `Country` and more than one `Environment`. The harness for the order screens fills `Countries` from `DataService.EcatRepo.GetCountries()`, so the property has to be the Ecat32Db `Country` those rows come from. I will spell out `QUANOTO.Models.Ecat32Db.Country` rather than reorder or drop usings, because other types still need those usings. I will alias `Environment` to `System.Environment` for the same reason.

The condition check is moving to a single-argument `MeetsCondition`, which is the call other view-models now use. I still need to confirm that its default behaviour matches what passing false did. If it does not, lead times quietly change. So the comment about the second argument goes, and the filter keeps its meaning: same FsType, Gen contains the code's generation, condition met.

For `RootDirectory`, a literal backslash is only a separator on Windows. Building it from `Path.DirectorySeparatorChar` keeps the Windows value identical and gives `/QUANOTO` elsewhere. I am not switching to `Path.Combine`. The value is concatenated onto a folder path, and a rooted second argument would make `Combine` discard that folder. I will check the callers to confirm they concatenate, and rewrite the comment to say so. Tests should pin down that lead-time selection for a known code is unchanged and that the root path resolves under the intended folder on the running OS.